Several query-layer enums in CaltaFen.ROL.Query lack members that other code in the solution uses. Query screens, block settings controls, condition trees, workspace code and report previews refer to data-item kinds, alignments, block/layout kinds, summary options and sharing modes by names the enums do not define, so those projects do not build. Sibling enums in the query and data-access layers have the same gap. Every name that callers use should resolve, and no existing member may change its value, because stored definitions and current callers depend on those numbers.

The enums here are small. The data-item type enum stops at SelectList = 10 and uses qdt_-prefixed members. The summary enum ends with SameAsField, which has no explicit value. The horizontal alignment enum uses qha_ names and ends at qha_Scatter = 8. The next enum ends at Single = 4, and the sharing enum ends at Not = 2. Callers across the query layer use names like BizCaliber, GridRow, MeasureGroup, HAlignLeft, Crosstable, CondListBox, NotShare and Share. None of those exist, so every reference is a compile error. That missing vocabulary is the whole problem.

I will add each missing name to the enum its callers expect. A name that only restates an existing concept without its prefix, such as Caliber, Custom, Entity, Field, FloatDetail, GridFieldCol and GridFieldRow for the qdt_ members, or Center and Left for the qha_ members, becomes an alias of the existing member and does not get a new number. That keeps the underlying value the same, so code that writes Caliber and code that writes qdt_Caliber compare equal. Giving these their own numbers would look tidier but would break that equality. Every other new name gets the next free number after the enum's highest explicit value: 11 onward in the data-item enum, 9 onward for alignment, 5 onward after Single, and 3 and 4 for the sharing enum. Each gets a short doc comment naming a class that uses it, so a later reader can see why it exists.

Casing needs care. C# is case-sensitive, and callers use both Time and time, and both ROW and Row. I will make the second spelling of each pair an alias, not a separate value, so the two spellings mean the same thing. The same enum also needs crosstab and Crosstable, and lower-case field next to other members. Those are different names, so they get distinct numbers. The summary enum gets NONE = 7. SameAsField's implicit value depends on the members before it, and I still need to check that 7 does not collide with it or with another member. A collision would compile but would make the two indistinguishable.

Aliases have costs. A switch that lists both Row and ROW as case labels will not compile because the labels repeat a value, so I should search for such switches. ToString and Enum.GetName on an aliased value may return either name. Any code that serializes by name and parses it back may therefore see the other spelling. Probably nothing relies on that, but persisted definitions are worth a look.

Related enums have the same gap: the block relation enum with Condition/Merge/Child, the condition-show enum with qcst_ members, the qpt_ enum that also needs a None alias for qpt_None, the data-access logging, check and load-option enums, and the definitions parameter-table enum. All of them take the same approach, new numbers past the current highest and aliases for unprefixed forms, so the projects that reference them build together.

A test should first confirm that every dependent project compiles. It should then assert that existing members keep their numbers: SelectList 10, qha_Scatter 8, Single 4, Not 2. Each alias should equal its target, for example Caliber equal to qdt_Caliber, time equal to Time and Row equal to ROW. Within each enum, every newly numbered member should differ from every existing member, so no new name silently matches an old one.